The confirm dialog's scene setup only works for its no-message layout. When the dialog shows a message, the message text and the yes button's text sit loose under the message layout, and nothing there can be clicked to confirm. Its entries also live in the notes-tab scene table, although the dialog belongs to the boot scene. The message layout should build with its message area and a yes button that confirms the dialog, and the dialog's setup should sit with the boot scene's entries.

Right now the notes-tab table also declares the dialog. rectDialog gets a btnCancel child wired to OnClickCancel. objButtonYesNoMessage sits under rectDialog with a Button wired to OnClickOK, and textYesBtnNoMessage goes under it. textMessage and textYesBtn are placed straight under rectMesAndYesBtn, with a comment saying that layout is hidden here. But CommonActionPanelController.cs:107-110 probably shows the message and the yes button together, so that layout needs real structure. textMessage should sit under a rectMessage field. rectButtonYes should go under rectMesAndYesBtn with a Button wired to OnClickOK, and textYesBtn should sit under it. I'll move the whole block next to AppManager.commonActionPanelCtrl in the boot-scene table and drop it, along with the header mention, from the notes file.

This creates a clash in SceneBuilder. When textMessage says Under = "rectMessage", an object with that name may already exist by the time the rectMessage field is built, and NewChild would then make a second one. So NewChild should first look through the owner's children, inactive ones included, for an object of that name. If the match is a bare placeholder whose only component is its Transform, it should finish that object and return it. An object that already carries components is not reused, which keeps real objects that share a name from being taken over. A test should build the boot scene and check four things. There should be exactly one rectMessage and one rectButtonYes. textMessage and textYesBtn should be their children. rectButtonYes's Button should call OnClickOK. The notes tab should build as before.